The equality members of SenhaUsuario check for null and for reference identity by casting to Object, which is noisy and inconsistent with the other value objects in the domain model. Tidy them into idiomatic, consistent equality checks without changing behaviour.

Right now SenhaUsuario.Equals(SenhaUsuario) tests for null with a cast to Object and a comparison to null. The override Equals(Object) compares (Object)this == obj before falling back to a pattern match and the typed Equals. The casts are probably there so that an overloaded == operator is not picked up. That works, but it is an old style and hard to read. I'm replacing the null check with "other is null" and the identity check with ReferenceEquals(this, obj). Both ignore user-defined operators, so the result is the same, including for a null argument: it still returns false. The case-sensitivity of the String.Equals comparison stays as it is.

A related cleanup is going into LoginUsuario, Geometria and ItemReceita at the same time. LoginUsuario already uses ReferenceEquals, so SenhaUsuario will match it. Geometria and ItemReceita still use this == obj, which I'm leaving alone. A test should pin down three things: Equals(null) returns false, an instance equals itself, and two instances with the same valor are equal through both overloads.